Every dialog in the Galdetor GUI builds its bottom button bar by hand, with the same button and panel setup copied into each form. Any change to how the bar looks means editing every dialog, and they can drift apart. The dialogs should share one consistent button bar definition.

This dialog builds closeButton and installButton by hand. Each gets AutoSize, its text and a Click handler. Then a FlowLayoutPanel is docked to the bottom with right-to-left flow, height 36 and padding 4, and the buttons go in close first. The same block appears in the calculation, send, abort/close, OK/Cancel and other dialogs. So the shared look lives in many copies. I want a small static helper in Galdetor.Gui, DialogLayout. It gets CreateButton(text, handler) and CreateButtonPanel(params buttons). The panel method adds the buttons in the order given, so with right-to-left flow the first one lands rightmost.

I am choosing helpers over a shared dialog base class. The forms differ in what else they dock, and some keep buttonPanel as a field while others use a local, so a base class would force too much structure on them. Here installButton.Enabled = false is set after it is created, and it stays that way. Every caller has to keep its original argument order so the buttons keep their on-screen positions. A check should pin the panel properties and the button order.